The serialized preferences string is a comma-separated list of fields. Keywords, Channels and MediaQueuePattern are written into it unchanged, so a comma typed into any of them, such as a list of keywords, shifts every later field when the string is read back. Audio or the queue pattern then comes back wrong or lost. These three fields need to survive a save and load round trip with commas in them, and strings saved before this fix without commas should still read correctly.

The getter builds the string with string.Format, joining Unit, ImageScreenTimeInSeconds, Language, Keywords, Channels, Audio and MediaQueuePattern with commas. Keywords, Channels and MediaQueuePattern go in raw. The setter splits the string into values and assigns by index, guarded by checks like values.Length > 3. A comma inside Keywords adds an extra element, so Channels gets the second half of the keywords and everything after it moves down one place. The code comment already admits this. I could add quoting or switch the whole string to JSON. Percent-escaping only the free-text fields is the smallest fix that keeps the positional format. I write "%" as %25 first, then "," as %2C, and read each field back with Uri.UnescapeDataString.

Text with neither character passes through unchanged, so older saved strings without commas still load the same way. One edge case: an older value that happens to contain a literal "%xx" sequence would now be unescaped on read. I accept that as unlikely. Null fields become empty when escaped. Audio and the numeric fields stay unescaped. Tests should round-trip values containing commas, percent signs and literal "%2C" text, and check that Audio and MediaQueuePattern keep their positions. Other places that might parse this string directly probably need a look too.